The ship's default heading (a yaw of 90 degrees, i.e. facing right) is written as a bare number in several places in the ship view. I'd like it defined once, so the straight, angled and reset headings always share one base value and stay consistent if it ever changes.

Right now the heading setup in the phase logic sets targetToTurn to 90f when phase is 0. Otherwise it sets it to plus or minus rotationAngle added to 90f. SetDefRotation also assigns 90f, applies it through Quaternion.Euler on the y axis, and resets ToMoveVector to Vector3.right times ShipSpeed. The same literal appears three times. If one copy is edited and the others are missed, the reset rotation and the phase-based turns drift apart.

I want a single named angle, DefRotationAngle, used in all three spots. I need to check that it is declared in this class with the value 90. I'm choosing a constant over an inspector field on purpose. The base movement is hard-wired to Vector3.right, so the angle only makes sense together with that direction, and an editable field could drift away from it. Behaviour should not change. The comment about phase 0 meaning a yaw of 90 degrees stays accurate. A test should pin down that phase 0 yields 90, a positive phase yields rotationAngle plus 90, a negative phase yields 90 minus rotationAngle, and SetDefRotation leaves the transform at a y rotation of 90.